Across the WPF screens, handlers that act on the selected row of a grid or list first copy SelectedItem into a throwaway local (CliSelecionado, ProdSelecionado, PediSelecionado, c, d, o, x and so on) and then cast that local to the row type. The extra variable adds nothing and makes every handler a line longer and noisier. Please tidy this so each spot reads the selected item and casts it in one step, with no change in behaviour. Null checks, messages and early returns must stay exactly as they are.

In this file, the outsourcing screen, several methods start the same way. Editar, the add-printer path, the printer-edit path that reads GridProduto, ExcluirPedido, the report method, GridCliente_SelectionChanged, RecalculaTotais and mnExcluir_Click each declare an object local holding GridCliente.SelectedItem or GridProduto.SelectedItem. They then apply an `as` cast to ClassOutsourcing or ClassOutsourcingImp and guard on null. The intermediate local is never used again after the cast, so it only adds clutter. Other screens follow the same habit with short names like c, d, o, x, f, drv and selectedItem.

Nothing is broken. The only goal is readability. Each of these locals is assigned once and read once, so I can inline it into the cast without changing meaning. SelectedItem is read exactly once either way. Reading it directly into the `as` expression gives the same value at the same moment, and the null guard that follows stays as it is.

Where a file already uses a pattern-matching `is`, as in cbxGrupo_SelectionChanged, the raça delete handler and the titles screen's mnCancelar_Click and AbrirTitulo, I put the property straight into the `is` expression. I keep the pattern variable name so the bodies do not change. Where the code uses `as` with an explicit type or `var`, I keep that form. Turning everything into pattern matching would be a wider stylistic rewrite, and it would mean restructuring the null-check blocks that show messages, which goes beyond removing the redundant local.

There are a few edge cases to respect. With no selection, SelectedItem is null and `as` yields null, so the same early return or MessageBox fires. If the selected item is of an unexpected type, `as` still yields null, unchanged. In the async methods, the selection is captured before the first await, as it was before, so later selection changes during awaits behave the same. I also leave the existing message texts alone, including the "PRIRORA" spelling and the add-printer wording reused in the GridProduto path, because this pass is strictly mechanical.

The same cleanup belongs in the other screens that use this idiom: the photo save handler, the group cancel path, the PDV printer list, the cash-closing screen, the receivables menu and the many pet-registration methods (Editar, Restaurar, the vaccine and banho/tosa editors, the ExcluirOpcaoRacao variants). I still need to search the project for any remaining `= X.SelectedItem;` followed by a cast so the style ends up consistent. I must also check that none of the removed locals is used again further down any method, or the build would break.

There is no new behaviour to test, so the check is mainly that the project compiles and that existing flows hold. Selecting a client in GridCliente should still set id_clifor and load data. Editing or deleting with nothing selected should still show the same prompt or simply return. Deleting a printer from GridProduto should still ask for confirmation. If there are UI tests, one pinning the empty-selection message for Editar and the report action would confirm the guards survived.